The zone type calls in the nursery client no longer match the server. The server now serves zone types under the /api prefix and expects an authenticated bearer request, so listing, creating, updating and deleting zone types fails. They should reach the current endpoints with credentials attached, sending the zone type as a complete JSON body, as the zone calls are also being brought in line.

Today IZoneTypeApi puts a JSON Content-Type header on the whole interface and maps all four calls to /zonetype. Get takes no argument. Post and put each pass a ZoneType as a plain parameter, so Refit serialises it as the body; delete passes one too, but Refit only infers a body for POST, PUT and PATCH, so it does not send it as the body. No Authorization header is sent, so the server probably rejects the calls once it moves under /api and requires a token. I am moving each route to /api/zonetype and adding an "Authorization: Bearer" header to each method. That header only works if the Refit settings supply the token through the authorization header getter, which still needs a look where the client is registered. I put the header on each method rather than on the interface. The Zone API puts it at interface level instead, so either works here. I drop the interface-level Content-Type because Refit sets it when it serialises the body.

I mark each ZoneType parameter as [Body(true)] so the body is buffered and sent with a known length rather than streamed. DeleteZoneType now relies on a request body, and some servers or proxies drop a body on DELETE. I am noting that in its doc comment rather than changing the contract, because the server routes all four verbs through the same path with no id. A test should pin down four things: each verb hits /api/zonetype, a bearer Authorization header is present, the body is the full serialised ZoneType, and the delete request carries that body.